The property setters on our custom controls, RibbonView among them, pass each value to SetValue wrapped in an explicit (object) cast. The cast adds noise and reads as if it were needed. We want these setters to read cleanly and consistently across the EvdaRen.Controls library, with each bindable property behaving exactly as it does today.

In RibbonView, each of ItemsSource, SelectedItemIndex, TextColor, FontSize and BarColor has a getter that casts the result of GetValue and a setter that calls SetValue with the value cast to object. SetValue takes an object argument, so the compiler already converts the value implicitly: value types such as int, double and Color get boxed, and IEnumerable is a reference conversion. The explicit cast has no effect on behaviour. I'm dropping it rather than touching the getters, whose casts are required. I'll leave the FontSizeConverter attribute on FontSize and the property registrations as they are.

The same pattern sits in ToggleButton and GroupedItems, so I'm cleaning those up together. In GroupedItems I'm also renaming _itemsStack to _itemsGrid, since it holds a Grid. I'm renaming the ItemsProperty change callback to OnItemsChanged, which means updating the method itself too. Other controls probably share the pattern and need a look. There is nothing functional for a test to pin down. A build plus a quick check that setting each property still raises its change handler is enough.